Every call to popupMessageTimer across the VMSStudio windows passes its display duration as a bare number: 2 for confirmations and most validation errors, 4 for some warnings, 10 for exception messages. Nothing says what these numbers mean or why one message gets more time than another. Changing how long a category of popup stays up means hunting down each literal by hand and risks missing some. We want popup durations expressed as a small set of named levels (short, medium, long) used consistently everywhere, so they read clearly and can be tuned in one place.

Right now popupMessageTimer is called with raw integers for its duration argument. In the scheduling code, the "Scheduling not permitted, VMS must contain a message." warning passes 4. The "Invlide Scheduling Data" and "Invlide Start or End Date" validation failures pass 2, and so does the catch-all in the scheduling handler. Other windows follow the same pattern: 2 for "File Saved.", "Loading Complete." and "Initialising Complete", 4 for one "symbols dir failed" case, and 10 for exception messages. The values fall into three tiers, but nothing in the code names them, so the intent is implicit and any change means editing each call.

I'll use named values under POPUPMESSAGE: timeShort where the code passes 2, timeMedium where it passes 4, and timeLong where it passes 10. Every call site changes, including those in the other windows, or the inconsistency stays. I'm keeping popupMessageTimer's signature and the third boolean argument exactly as they are. I'm also leaving the message text alone, including the "Invlide" misspelling, so this stays a pure refactor. Fixing the spelling is a separate change.

The main risk is that a tier gets mapped to the wrong number and durations quietly shift. So POPUPMESSAGE's values should equal the old literals, probably as integer constants so the parameter type doesn't need to change. Before finishing I'll search for any remaining numeric duration arguments to popupMessageTimer. A test can pin down that timeShort, timeMedium and timeLong equal 2, 4 and 10. It should also check that a scheduling validation failure still shows its popup for the short duration with the third argument still true.